The MMB picker misbehaves when it is used before it has been fully set up. Its minimum and maximum limits can read as zero, and touching its options throws a NullReferenceException. The limits should hold fixed values, and usable options should exist as soon as the picker is created.

Today THEMIN and THEMAX are plain Decimal fields, so unless something assigns them first they read as 0. Any limit check against a premium or benefit then compares against zero. The comment above po says reference fields start as Nothing, and po is declared without New, so any member access before assignment throws. I'll make the limits Const Decimals with the D suffix, 2.0833333333333333333333333333 and 8.333333333333333333333333333. That keeps the base-ten exactness the summary promises. A constant also can't be left unset or overwritten, which is safer than assigning the values in a constructor of this partial class. I'll declare po with New PickerOptions so it exists from the start.

Both literals are cut off at Decimal precision. A computed boundary value probably matches them, but that still needs a look. Any existing assignment to THEMIN or THEMAX will no longer compile and has to go. Any later replacement of po would throw away the defaults. Tests should cover option access on a fresh picker and limit checks right at both boundaries.